The device settings views read attributes by passing the cluster to GetNamedAttributesAsync as a raw number cast to DeviceCluster. Examples are (DeviceCluster) 0x0008 for level control and (DeviceCluster) 0x0301U for ballast configuration, and the occupancy, window covering and 0xFF17 reads do the same. This is hard to read and easy to get wrong, because a mistyped hex value still compiles and quietly reads the wrong cluster. Each of these calls should name its cluster through the DeviceCluster enum's named members, so the intent is visible and the requests stay exactly as they are today.

In this view, the level-control parameters are read in three requests. OnLevel and StartUpCurrentLevel come from cluster 0x0008 with no manufacturer. MinLevel and MaxLevel come from 0x0301 with no manufacturer. ControlMode comes from 0x0301 with DeviceManufacturer.Zallanex. Each request passes the cluster as a casted integer literal, and the suffixes are not consistent: 0x0008 has none and 0x0301U has U. The comments already name the clusters by number. A reader still has to know the Zigbee cluster IDs to follow the code, and a typo would go unnoticed.

The fix is to use DeviceCluster.LevelControl and DeviceCluster.BallastConfiguration here. The sibling views need the same change: WindowCovering for 0x0102, OccupancySensing for 0x0406, and ManufacturerSpecific for 0xFF17. I will use the enum members instead of adding local constants or a helper, because DeviceCluster is already the parameter type and the casts show the enum is meant to carry these IDs. Before I rely on them, I need to confirm that each member exists and has exactly the value of the literal it replaces. If LevelControl were not 0x0008, for example, the read would silently target another cluster. ManufacturerSpecific is a generic name, so I will check that it really maps to 0xFF17 and not to some other value in the manufacturer range.

Everything else stays as it is: the endpoint arguments, the manufacturer choice per request, the split into separate requests, and the AddParameter order. The comments that cite hex IDs stay accurate. A test, or a one-off assertion, should check that each named member equals its former numeric value. It could also check that a mocked client receives the same cluster and manufacturer pairs as before for every request in these views.